In MapController, the variables holding freshly instantiated tiles are called `ball`, and the registered prefab template is called `bn`. This is misleading: nothing here is a ball, and `bn` says nothing about what it holds. Anyone reading the map-building code, the mirrored-half pass, the runtime `spawnTile` method or the tile-registration code has to work out what these names refer to. Please rename these locals so they describe what they hold. Game behaviour must not change at all. The only goal is to make the tile setup code easier to read and maintain.

MapController builds the level in a few places that all follow the same pattern. It instantiates a GameObject, bumps `numTiles`, copies the `onCollision` delegate from the source Tile, sets the local scale from `tilew` and `tileh`, names the object "Tile_x_y", activates it and parents it under the controller's transform. The generation loop picks a weighted random entry from `tiles`. The mirroring loop clones entries of `newTiles` to negative x. `spawnTile` adds tiles at runtime. In all three the local is named `ball`, probably a leftover from copying ball-spawning code. The registration code loads a prefab from Resources, keeps the instance as a deactivated template, adds it `weight` times to `tiles` and once to `tileName`, and calls that instance `bn`.

The fault is purely one of naming. Someone skimming `spawnTile` could easily think it spawns a ball. `bn` is opaque, and it hides the fact that this object is a template that is never shown in play, even though the nearby comment says so. Nothing about behaviour is wrong.

I'll rename `ball` to `newTile` in the generation loop, the mirror loop and `spawnTile`, and `bn` to `template` in the registration code. I considered pulling the repeated configure-and-parent sequence into a shared helper, since the code plainly invites it. I'm not doing that here. The three sites differ in small ways: where `onCollision` is copied from, how the name is built, and whether the result is stored in `newTiles`. Only the generation loop makes that store, and the ordering of the scale and delegate lines also varies. Merging them is a behavioural refactor that deserves its own review. A rename alone is easy to verify line by line. `template` fits better than `prefab`, because the object is an instantiated copy of the Resources prefab, not the asset itself.

There are a few things to check so the rename doesn't collide or change anything. `spawnTile` already has a parameter called `tile`, so `newTile` avoids shadowing it. The loops use `newTiles` as the array, and `newTile` versus `newTiles[y, x]` is distinct but close. I'll read the assignment `newTiles[y, x] = newTile` carefully to be sure it still stores the new instance and not the array element. In the mirror loop, the delegate source must stay `newTiles[y, x]`, not the new clone. In registration, `tiles.Add`, `tileName.Add(name, template)` and `SetActive(false)` must all refer to the same object, as they did before. These are all locals, so no other file and no serialized field is affected. Inspector data and scenes are untouched.

Beyond the renamed locals, nothing else needs to change. The comments already talk about tiles and templates, and they remain accurate. If any log strings or other code in the class still say "ball" when they mean a tile, that's worth a quick look, but it is not required for this.

Since behaviour is meant to be identical, a test should pin down the observable results of generation and spawning. After building the map, `numTiles` should equal the number of generated plus mirrored children. Each child should be active, parented to the controller, named in the "Tile_x_y" form, scaled to (tilew/2, tileh, 1), and carry the template's `onCollision`. A call to `spawnTile` should increment `numTiles` by one. Registered templates should remain inactive and appear `weight` times in `tiles`. Registering the same name twice should still throw.